When the cloud server sends a user- or device-channel connect confirmation as a binary WebSocket frame and not as a text frame, the plugin ignores it. The user never sees "Connected to user channel" or "Connected to device channel". The client should read binary confirmations as the same JSON it already handles for text frames, so the channel counts as connected either way.

Right now the client probably handles only text frames when it parses channel messages. A confirmation that arrives as binary bytes carrying the same JSON payload (Token, Status) seems to be dropped before the message-type dispatch. So the "Connected to user channel: <token>" and "Connected to device channel: <token>" console lines never appear. The simplest fix is to decode binary frames as UTF-8 and send the resulting string down the existing text path. That seems better than writing a separate binary handler, because every message type then behaves the same whichever frame kind it comes in. The receive loop needs a look for how fragmented binary messages are put back together, so decoding happens only on the complete message.

The test server needs a way to push a binary frame to a named channel. The test then calls it for both "user:<name>" and "device:<device_token>". It captures Console.Out in a synchronized StringWriter, restores it in a finally block, and pumps until each confirmation line appears with its token. That pins down that both channel kinds accept binary JSON.